The ImageGalleryUpload code spells out fully qualified names in several places: System.Environment.Exit, System.DateTime.Now, Velnera.Utils.GlobalDefines and System.Collections types. It reads noisily and is inconsistent with the rest of the code, which already relies on namespace imports. The wanted outcome is shorter, uniform type references everywhere, with no change in behaviour.

This is a readability cleanup. The upload file calls System.Environment.Exit(0) when the else branch is taken. It falls back to Velnera.Utils.GlobalDefines.ImageGalleryAPI when ApiHelper.GetURL returns nothing. The logging routine stores System.DateTime.Now in a local called now, used only to format the yyyyMMdd file-name prefix, and then calls System.DateTime.Now again when writing each log line. The IPC setup in the other file builds its props with System.Collections.IDictionary and Hashtable. I want plain Environment, DateTime, GlobalDefines, IDictionary and Hashtable throughout, and I want to fold the single-use now local into one expression.

For this to compile, the files probably need using directives for System, Velnera.Utils and System.Collections. I still need to check which of these already exist and add the missing ones. I should also make sure that importing System.Collections or Velnera.Utils doesn't make any name ambiguous, for example a GlobalDefines defined somewhere else. Behaviour should not change: the log path, the file name format, the exit code and the channel props stay the same. A build with no new errors or ambiguity warnings is the main check. A quick run that writes a log entry and opens the IPC channel confirms the rest.